The test that waits for the gym to reopen after a fight's results closes reward and skill-level dialogs through its own ad hoc loop. It should close them the way a player would, like the other tests do, so that it catches the same breakage they catch.

Right now this test spins TestGame.RunUntil and decides for itself when to act. When the active dialog is a RewardDialog or a SkillLevelDialog and the ButtonManager is enabled, it records the skill frame's sprite name and calls OnBtnPrimary with a HubPath tap, at once. It does nothing for any other dialog. It never checks whether the button could really be hit, and it never waits the way a player would. CombatTests' shared driver is becoming PlayOn, which takes a done predicate and a time limit. It waits a second of unscaled time after a dialog opens and taps only when Taps.Hittable says the button can be hit. It also picks the right button for the dialog type and plays turns while a CombatHud is up.

So I'll pass my predicate to PlayOn with the same 60-second limit. Inside the predicate I keep only the frame capture, read whenever a SkillLevelDialog is active, and the check that the GymHud has returned. One edge case: the frame has to be read before the dialog is tapped away. PlayOn calls done after its tap on each step, but the dialog stays open for at least a second first, so the read still happens. Afterwards the test still asserts m2's level and the frame sprite.